The Netscaler memory query builds its two OID requests, memory size and memory usage, with a bare `0` as the data type and a cast null value. The intended type of each request is unclear to anyone reading it. It should state the expected SNMP type by name, so the request's intent is explicit and easy to maintain.

Right now `MemorySizeOID` and `MemoryUsageOID` are created through `PelbeVel.SNMP_Data_Value` with the literal `0` in the data-type slot and `(object) null` as the value. Both are added to `TempsOID` and sent in a single request on port 161. The literal zero only works because it converts implicitly to whatever enum the constructor expects. Nobody can tell which type that is without looking up the enum's ordering. The explicit cast on null is also just noise. I want to name `PelbeVel.SNMP_DataType.SNMPOctetString` and pass plain `null`.

One thing needs a look: whether `SNMPOctetString` really is the enum member with value zero. If it is, the request on the wire stays the same and this is purely for readability. If it is not, the outgoing request type changes. In that case I need to check how the response values for these OIDs are parsed afterwards. A test should assert that both OIDs carry `SNMPOctetString` and that the returned memory values still parse.